The wizard page classes for the phone connection step still carry a load handler named LoginForm_Load, probably left over from a copied login form. There is also a misspelled local named rftFile, and a French-named local, fullchemin, in a related page. These names mislead anyone reading or debugging the wizard. Rename them so each one says what it is, without changing behaviour.

The PhoneConnectionPage user control wires its Load event to a method called LoginForm_Load. That method hooks CloseFromNext and ShowFromNext on the page, then reads ConnectInfo.rtf through RtfDocuments into lblDescription. The name has nothing to do with this control. The path variable is spelled rftFile, which looks like a typo for rtf. PhoneConnectionPage2 has the same LoginForm_Load name, and another page keeps its resolved RTF path in a variable called fullchemin. I am renaming these to PhoneConnectionPage_Load, PhoneConnectionPage2_Load, rtfFile and rtfPath. That matches the existing PhoneConnectionPage_CloseFromNext style of naming.

The handler is private and is subscribed in the designer-style initialization code. The `this.Load +=` line in each control has to change together with the method name, or the build breaks. Nothing else should reference these names, but I'll search the project to be sure. Behaviour stays the same: the same events are hooked and the same file is read. A quick check is that each page still shows its RTF description and still reacts to Next after the rename.